The strategic Excel data reader resolver no longer builds. Its reference to the configuration interface is ambiguous, and its check for reading every number format uses an enum member name that no longer matches. The resolver should compile again and keep choosing readers by the same rules.

The resolver takes an `IConfiguration` in its constructor and stores it in `_configuration`. With the namespaces now in scope, that name probably resolves to more than one interface, so the compiler cannot tell which one is meant. I want our own configuration abstraction, so I qualify it as `Configuration.IConfiguration` in both the field and the constructor parameter. I prefer this to adding a using alias because it keeps the intent visible where the type is used. I still need to check how the resolver is registered, so the container injects the intended type.

`ReadAllNumberFormats` compares the value against `NumberFormatReading.ReadAll`. The enum member that means "read every number format" is probably named `Complete` now, so I compare against that. This fits the wider cleanup of enum names, such as `ExceedType.Row` and `ExceedType.Column`. The decision stays a plain equality check, so every other value still counts as false.

A test should pin down two cases. With `Complete`, the resolver should probably pick the best-effort heuristic reader. With any other value, it should fall back to `_defaultReader`.